The favorite-chantiers synchronization still talks to the server directly. It builds its own request payloads and calls raw endpoint constants through the generic web services client for fetching, adding and removing favorites. Other synchronization code already goes through dedicated service classes. This code should use the same service layer, so that endpoint and payload details live in one place and the favorites sync stays consistent with the rest of the synchronization code.

Right now UpdateAsync fetches favorites with WebServicesClient.Get<FavoriteChantiers>(WSConsts.FAVORITES) and saves the result for import. The push path builds a JObject with a "Chantiers" JArray from ChantiersIdsToRemove or ChantiersIdsToAdd. It then PUTs that to FAVORITES_REMOVE or FAVORITES_ADD, and only does so when the list is non-empty. The knowledge of the wire format sits in the sync class. The FavoriteChantiers model also comes from BatMobile.Site.Models. I want the sync class to depend on a favorites service in BatMobile.Synchronization.Services and the type from BatMobile.Sites.Favorite instead, the same way the flags sync uses SiteService.

I am not wrapping the existing client calls in a local helper, because that would still leave endpoint details in the sync layer. I instantiate FavoriteChantiersService and call GetFavoriteChantiersAsync, RemoveFavoriteChantiersAsync and AddFavoriteChantiersAsync. The Any() guards stay, so empty lists still cause no request, and remove still runs before add. I need to check that the service's return type still supports SaveForImport. I also need to check that it sends the same "Chantiers" array shape. Once nothing else uses the now-unused Newtonsoft using and the WSConsts favorites constants, they could probably be cleaned up. A test should pin down that an empty add or remove list makes no call. It should also check that non-empty lists reach the service with the exact ids, in remove-then-add order.